The race tests currently open the main form by actually showing it. That runs frmMain's Load and brings up a real window. The tests only need the form to exist, to have a handle, and to be listed in OpenForms. Under Mono, track events are marshalled to frmMain through that listing. The tests should get that setup without Load running.

Open creates the program's objects and then calls frmMain.Show(). Showing is how the form gets a handle, and under Mono it is also how a form ends up in Application.OpenForms. Track events are marshalled to frmMain, which is why the form has to be listed. But Show also runs the form's Load, and that drags in startup work the race tests don't want.

So I'll split the pieces apart. Touching f.Handle creates the handle without showing the form. Calling Application's non-public static AddForm through reflection puts the form into OpenForms directly. That ties the test to a Mono internal, so I need to confirm the method exists under that name. Because Load no longer runs, I now call Sounds.InitSound myself. Load probably did that before, but I should check whether Load does any other setup these tests depend on. The race tests that already exist should still pass, and that shows track events still reach the form without Show.